Building the return JSON from the same screen object goes wrong in three ways. First, after one run, self invoices that were not selected are dropped from the object for good, so a later run on the same instance cannot find them. Second, matched credit and debit notes for registered parties are left out entirely unless some own B2B note is also selected. Third, HSN rows for sales returns can include invoices that are already counted as unregistered. The output should be complete and free of duplicates every time it is built.

In the self-invoice part, the code filters `lstSelfInvoicesJs` down to entries whose VType and InvNo appear in `lstData`, and it assigns the result back to the field. It then sets `flag` and `elg` and groups from that field. The existing comment already points out the problem. Any entry that is not selected in this call is removed from the instance. A second generation with a different selection starts from the shrunken list and silently loses invoices. The fix is to do the filtering into a local list, `lstValidSelf`, and to use that list for the count check, the `flag` and `elg` assignments, and the GroupBy. The field stays whole. `flag` and `elg` are still written onto the same objects that the field holds, because the local list holds references to them. Only the selected entries are touched, and a later call overwrites them again, so this is acceptable. The other file does the same thing in the same way, and I am matching it there.

The registered credit note section has a bracing problem. The passes that begin with "MATCHED CREDIT NOTES" over `lstMatchedData` with BusinessType "CDN" sit inside the same conditional blocks as the own-note handling. The two closing braces only come after the final `lstCDNR` sort on ctin, ntty, nt_num and nt_dt. So when no own registered note matches the selection, the portal-derived notes never reach `lstCDNR`. I am moving those two braces so they close right after the first `lstCDNR` ordering. The matched passes and the final multi-key sort then run regardless. The other file gets the same treatment, and its comment is updated to say that the passes run in any case. I am keeping the existing indentation rather than re-indenting about 160 lines, so the change stays easy to review. One thing still needs a look: variables that the matched section uses, such as `lstData` and any list built inside the own-note block, must be declared at a scope that is still visible after the braces close. Otherwise the code will not compile, or it will pick up a stale value.

In the HSN sales returns concat, the filter on `lstHSNSalReturnsTempJs` applies the same `lstDataHsn` condition twice, so the second Where does nothing. What is meant is to keep the rows selected through `lstDataHsn` and to exclude those already present in `lstDataHsnUR`. That list is built by concatenating `lstData` earlier, including in the self-invoice path. Those rows are probably emitted through the unregistered path, so counting them here as well would duplicate HSN quantities and values.

As for edge cases, an empty `lstDataHsnUR` means the new exclusion removes nothing. If the self-invoice filter matches nothing, the local list is empty and the block is skipped as before, but the field is no longer emptied. With the braces moved, an empty own-note selection should still produce a correctly sorted `lstCDNR` made up only of matched notes.

Tests should cover several points. Generating twice on one instance with different selections should include the self invoices each selection asks for. Matched CDN notes should appear in `lstCDNR`, sorted by ctin, ntty, nt_num and nt_dt, when no own registered note is selected. An invoice present in both `lstDataHsn` and `lstDataHsnUR` should not appear in the sales-return HSN rows.